The serialization helpers in GiftCollections and the achievement classes have redundant explicit casts: collections cast to their interface types, a typed null cast to IFormatProvider, and generic reads cast to the type they already return. These make the code noisy and harder to read. Remove them without changing behavior.

In GiftCollections, GetReceiveBonusString casts bonusForReceive to IList<int> before handing it to XmlUtils.ConvertToString. GetLoginGiftStatusString does the same with loginGiftStatus and IDictionary<int, int>. The BonusDate branch of deserialization passes (IFormatProvider)null to DateTime.TryParseExact. These casts are probably all implicit conversions anyway, so they add nothing. The same pattern shows up in AchievementCollection's stream reads, such as (int)stream.Read<int>(), in its Update method, and in PersonAchievement's ResetDate parsing. Those get cleaned up at the same time.

There is one risk. A cast can pick which overload gets called. I need to check that XmlUtils.ConvertToString has no overloads for the concrete field types, or for IEnumerable, that would now win. I also need to check that TryParseExact with an untyped null still resolves to the single-format, provider, and styles overload. If either would shift, I keep that cast. Existing round-trip tests for the bonus list, login gift status and BonusDate should still pass unchanged. That includes an unparsable BonusDate falling back to DateTime.MinValue.